The locals in EL_Utility.RateMoveValue are named temp and temp2, so a reader cannot tell what each one holds without tracing the arithmetic. Give them descriptive names so the stepping logic reads clearly. The function's behaviour must stay exactly the same.

RateMoveValue takes the gap between iTarget and iCurrent and snaps straight to the target when that gap is smaller than iMin. Otherwise it scales the gap by iRate into power. If the magnitude of power is above zero but below iMin, it raises the step to iMin and keeps its sign by dividing power by that magnitude. The existing comment works an example: 8 toward 10 at rate 0.1 gives a step of 0.2, which is lifted to 0.5. The trouble is the names. temp is the signed difference and temp2 is the absolute value of power, and the names say neither, so every reader has to work it out again.

I'm renaming temp to difference and temp2 to absPower, and leaving every expression and condition alone. I'm not reworking the logic or inlining the Mathf.Abs calls, because this should be a pure readability pass. The locals never leave the method, so no callers need a look. The worked example in the comment still holds, and a test that pins those numbers, plus the snap-to-target case, would confirm that nothing moved.